When pictures are grouped, the count at the start of the artwork panel's selection summary uses the wrong noun. Grouping by track or by file should count files, and any other grouping should count generic items. The summary should name what is actually being counted, not a whole-library style "all files" or "all tracks" wording.

The summary branch builds its text from StringHelper.GetCountPrompt over unfilteredSelItems, then the file size, then two duration forms delimited by vbNullChar. The ItemType it passes depends on pictureGroupBy. PictureFileGrouping.Track maps to ItemType.AllFiles, PictureFileGrouping.File maps to ItemType.File, and everything else maps to ItemType.AllTracks. The "All" variants probably belong to prompts that describe a whole collection, so they read wrongly as a count of the current selection. The fallback is also wrong, because the remaining groupings are neither tracks nor plain files.

I will make Track use ItemType.File and the fallback use ItemType.Item, leaving the File case as it is. Track and File then produce the same value, so the nested If could be collapsed. I am keeping its shape so that each grouping stays explicit and is easy to adjust later. The count source, the size and the null-delimited durations stay the same, so whatever splits this text needs no changes. A test should check the count prompt's noun for each grouping mode, including the fallback, and should check that the separators and the two duration parts remain intact.